When I open a limit field's drop-down in the register window, the list is rebuilt but the selection does not come back to the register's current value. Leaving the list without choosing anything can then write a different limit to the chip. The list should open on the register's current value, and leaving it untouched should write nothing.

Right now, for a field whose f_Name starts with "lim", the code calls OBDEREN9101p1.refreshLimList with the field's f_addr and f_Lsb before the combo box is shown. Refreshing the list probably wipes or resets the combo box's selection. So the box opens on some other entry, not the field's current value. When focus leaves, the leave handling probably treats that stray selection as an edit and writes it back.

The fix is to set aComboBox.SelectedIndex right after the refresh, using the index for the field's f_Value. I get that index from limSetValue on the main form, since the main form owns the list. It also gets f_Name, because the list differs per port and limit kind. I should check that limSetValue returns a valid index when the value is not in the list. The test should use the gen-3 board where port 3's register 52 holds CAh. It should open lim3, expect "CAh   iLIM = 956mA", raise OnLeave, and then check that register 52 still reads CAh.